The "new object" status value these construction methods assign no longer matches the one the change-status enumeration now uses, and the save routine now looks for. Newly created constructions must carry the new-object status the save routine recognises, so they are stored as new records.

Both overloads here build a DhInstantieDefinitie from the part list and then set WijzigStatus to eWijzigStatus.Toegevoegd, so the model treats the object as new rather than an edit. The save routine walks mGebouwModel.Objecten and only creates source records for objects whose status equals eWijzigStatus.DhNieuw. The other status names are moving to Dh-prefixed members as well (Ongewijzigd to DhOnbepaald, Gewijzigd to DhGewijzigd). Assigning DhNieuw at creation puts these instances in the state the save loop tests for.

I am not adding a mapping or alias between old and new names. Every creation site should use the same member the save loop checks. The material, opening and component constructors and the metamodel merge need the same change, which I am making alongside this. I still need to search the rest of the project for remaining Toegevoegd or Nieuw uses. A test should create a construction, with and without Oppervlak, and check that its status is DhNieuw and that saving writes it as a new object.